When a stage editor piece is rotated just below a full turn (for example -0.5 degrees, which Unity reads back as 359.5), its handles stop following the pointer while the piece is dragged. Near-zero rotations on either side of zero should behave like zero so the handles keep tracking the drag.

In StageEditorItemHandles, the near-zero branch checks whether the parent's eulerAngles.z is greater than -1 and less than 1. Unity returns eulerAngles.z in the range 0 to 360, so the lower bound can never matter. A tilt slightly below zero reads back as something like 359.5 and fails the test. The comment says each branch allows 1 degree either side, but in practice the zero branch only covers 0 to 1. That means the handle never takes the drag path that sets localPosition from the pointer plus m_TouchOffset. I'll change the test to "less than 1 or greater than 359", and I'll note the wraparound in the comment. The other bands sit away from the wrap point, so I'm leaving them alone.

PlatformEditorItem makes the same flawed comparison in its surface-push bands, so it needs the identical fix. A test should give a piece a z rotation of -0.5, drag it, and assert that the handle's localPosition.x lands near the expected step.